The tests for the services around the game cover Play Games sign-in, the refused Facebook login and the rate data file. Nothing checks what happens to a saved game. I want coverage showing three things: upgrading a card records the analytics event, the save bundle reflects the upgraded card and the player's coins, gems and level, and restoring that bundle writes those values back over stale local data. Without this, save and restore could quietly lose a player's progress.

I start from the existing helper, MenuTests.PastTutorial. I give the player card 7 by setting the saved Enemycard + "7" value to 2, then drive the menu with UpgradeButton, Collection1 and UpgradeCard, with a wait before the first click and after Collection1 and UpgradeCard. The run output should contain the analytics line for UpgradeCard with upgradecard=7, which pins down that the upgrade went through the analytics path. After the upgrade, I set the saved Coin to 5 and EnemyLevel + "7" to 1. This matters. If the local values matched the bundle, the restore would have nothing to prove. With values that disagree, reading them back afterwards shows the restore actually wrote them.

Next I run the game's own code in this process against the player's data folder, by setting GAME_DATA_PATH to play.DataPath. I call SaveLoadBinaryController.Load and check the bundle: 480 coins, 50 gems, level 1, and card 7 at EnemyLevel 2. Then I boot Example.Host, let the engine run two frames so the singletons exist, and call GPG_CloudSaveSystem.Instance.LoadFromCloud. PlayerPrefs should come back as 480 coins and level 2 for card 7. One thing still needs a look: the environment variable and the booted host are process-wide, so they could leak into other tests that run in the same process. The file's header comment also needs to mention the bundle, its restore and analytics.